Every time a group item is styled in the quick-start list, a new 15-point Segoe UI font is created. These fonts are never disposed, so GDI handles pile up as items are formatted repeatedly. Group items should look the same but stop leaking font objects.

In the formatting handler, when the element is a group item, the code hides its ToggleElement and then assigns `new Font("Segoe UI", 15)` to groupItem.Font. This handler probably runs often, for example during scrolling or relayout as visual items are recycled. Each run creates a new GDI font that nothing disposes. The class already keeps static readonly fonts such as MediumFont, NormalFont and SmallFont for this kind of reuse. So I'll add a private static readonly 15-point Segoe UI font next to them and assign that instead.

I'm not disposing the old font on each call instead, because the element may share or still use it, and a cached instance is simpler. I'm keeping it private because only this handler needs it. The look stays the same, since the family and size are unchanged. Other handlers that allocate fonts inline probably need the same check. A test could assert that formatting group items several times gives them the same Font instance.